The script-driven game runner can press buttons, wait, and print text, but it has no way to type into input fields. Scripts that need to fill in sign-up or login forms cannot be written. A script should be able to put text into a named field, or leave it empty, so account flows can be driven from a script.

Today the runner reads a script line by line. `text NAME` looks up the object with `GameObject.Find` and prints its `Text`. Other lines go to `Send` as split words. Nothing writes a value into a field, so the username, password and mail fields of the login and sign-up panels stay empty. The tests seem to get around this by setting the `Text` on `Text_signup_user` and similar fields directly. I want a `type NAME [TEXT]` command that does the same from a script. I split the rest of the line only at the first space, so the typed text can itself contain spaces. If nothing follows the name, the field is cleared to "".

`GameObject.Find` only sees active objects. The form fields sit under panels that may be closed, so I fall back to `Engine.FindAny`, which the tests also use for hidden objects. If neither finds the object, I print "(no such object)", the same message `text` gives. The header comment needs the new command. A check should confirm that the typed text, spaces included, lands in a field under an inactive panel, and that a bare name clears the field.